The all-quote view has three filter and refresh bugs. After a clear notification, the lists and subscriptions are rebuilt, but the old source data stays in memory. Stale quotes can then come back in the "全部" list. Selecting only a publish button is not treated as an active filter. Clearing the bond search restores the "全部" list, but the channel tabs stay narrowed to the old bond. Each of these should behave consistently so users see current, correctly filtered quotes in every tab.

Instance_OnClear runs when IsClear is "Y". It drops the subscriptions, calls Clear on every view in dicQuoteView and calls SubscribeData. It never touches dicSourceData. That dictionary feeds the "全部" list through FilterData, for example in the null branch of uiBondId_AfterSearch. So entries from before the clear survive and reappear next to the freshly subscribed data. Clearing dicSourceData before SubscribeData makes the rebuild start from nothing, which the doc comment does not yet say. I need to confirm that the dicSourceData.Clear() call lands inside the same dispatched block, so it doesn't race with incoming updates.

CheckAllButton decides whether param should become null. It checks text boxes and several button groups but leaves out listBtnPublish. A user who picks only a publish option gets param null, and the filter is probably ignored. Adding listBtnPublish to the chain fixes that. Region and industry buttons stay out of the test, and the comment should say they are also absent from GetBondParam rather than list publish alongside them. I won't change that behaviour here. It needs a separate look.

In uiBondId_AfterSearch a null bond resets BondId and refilters uiQLViewAll. The per-channel views in dicQuoteView are never told to drop the bond filter, so they keep showing only the previous bond. Calling ShowDataAll on each view mirrors what the "全部" list gets. Resetting them one by one through FilterData would need per-channel source data that I'd have to assemble. I should check that ShowDataAll doesn't throw when a view is empty.

Tests should cover three cases. After a clear, the "全部" list must hold only newly received quotes. A publish-only selection must yield a non-null param. Clearing a bond search must bring back the full data in every channel tab.